The rename dialog's InitializeComponent fills its control collection through a throwaway local variable and a separately named array before calling AddRange. This is noisier than the usual designer form. Tidy it to the conventional one-statement style so the setup reads and merges like ordinary WinForms designer code, with no change in behavior.

Right now the rename form's setup code stores base.Controls in a local ControlCollection named cc. It then builds a Control array Cnt holding textBoxRinominaName, buttonRinominaOK, buttonRinominaCancel and labelRinominaTitle, and calls cc.AddRange(Cnt). The two locals add nothing. They clutter InitializeComponent, and their form strays from what the designer normally writes, which probably makes the designer and diff tools handle the file less cleanly. I am cleaning the same pattern out of the menu strip and drop-down item setup in the main form, along with a redundant string cast there, so the code base stays consistent.

I am collapsing it into a single base.Controls.AddRange call on an inline array. The controls, and the order they are added in, stay exactly the same. That order matters because it sets z-order and how the controls lay out relative to each other, so I must not reorder the elements. Nothing else in the file refers to cc or Cnt, so removing them needs no other edits. There is no behavior to test beyond checking that the dialog still shows its four controls as before.